The property grid control has accumulated casts and temporary variables that do nothing. Values that are already strings or grid items get cast to the same type again, and the enumeration drawing handler copies the active drop-down item into a second local for no reason. The item class has a similar spot where an enum index is cast twice. None of this changes behaviour, but it makes the editing and drawing code harder to read and suggests type uncertainty that isn't there. I'd like this noise gone, with no change to how the grid draws or edits values.

In VisualPropertyGrid several places cast values to the type they already have. When a text edit is committed, `textBox.Text` is cast to string, and `Text` is already a string. The paint loop reads `categories[i]` and casts it to VisualPropertyGridItem. The custom-control setup casts `v.Item` to VisualPropertyGridItem in the text, enumeration and colour branches. Since this cleanup has to compile without those casts, the collection indexer and `Item` probably already return VisualPropertyGridItem. I'll confirm those declarations before relying on it. In `VisualPropertyGrid_CustomControlDrawItem`, `dropDownActiveItem` goes into `vpgItem`, and inside the enumeration branch it is copied again into `item`. The two locals are always the same reference.

The fix is to drop the casts and collapse the draw handler to one local. I'll name that local `item`, because the rest of the file uses that name for the same thing in the enumeration and colour branches. One alternative is to leave the casts in as documentation. That isn't worth it: the declared types already say the same thing, and a redundant cast hides the point if the declarations ever change. A different mismatch would then show up only at runtime rather than as a compile error.

The item class has the same pattern. The lookup that returns the enum item text computes `idx = (int)val` and checks it against `enumItems.Count`, but then indexes with `(int)val` again. I'll index with `idx`, so the bounds check and the lookup use the same variable. Out-of-range values still return an empty string. Nothing else needs changing, because every replacement expression has the same type and value as the one it replaces.

Behaviour should be identical, so the main check is that the project still builds cleanly. A test, or a quick manual pass, should confirm three things. Editing a text item and pressing the commit key still stores the text and raises `OnValueChanged`. The enumeration drop-down still draws each entry from `EnumItems` for the active item. An enum value outside the range of `enumItems` still yields an empty string rather than throwing.